The translation code carries casts that do nothing, such as casting the result of Sql.SingleNameExpr to SqlSingleNameExpr when it already has that type. They add noise and probably trigger analyzer warnings. They should go, with the generated SQL left the same.

In this file, both the UDF read of the "data" column and BuildFinalSelect cast the result of Sql.SingleNameExpr to SqlSingleNameExpr. The cast then goes into an SqlExpr array for Sql.SelectBody. Because the variable is only ever used as an element of that SqlExpr array, dropping the cast cannot change which overload is picked. Even if Sql.SingleNameExpr returns something more general, the array initializer still accepts it as SqlExpr. So I can simply drop the casts.

Other helpers have the same clutter: casts to SqlExpr on arguments that already convert, and tuple elements typed with (string?)null that the switch's target type makes unnecessary. I'll clean those up together. The one thing to watch is overload resolution. A cast whose removal would send a call to a different overload has to stay, such as the SqlIdent cast on letName, which I leave alone. Nothing in behavior changes, so the existing snapshot tests of the generated dbt SQL should still pass untouched, and the build should produce no new errors or warnings.